The alarm-threshold (leakage sensitivity) combo box on the module settings form does nothing. Picking a new threshold under software configuration is never sent to the module, so the setting can't be changed from the utility. Choosing a value there should write it to the module and then show what the module reports back. The hardware-configured index must stay as it is. Also, when reading the power-on and safe values fails, the form currently wipes them to zero; it should keep the last values it read successfully.

Right now cboAlarmThreshold has no handler for SelectedIndexChanged, so a change made by the user is dropped. I need a handler that calls AIProtocol.SetLeakIndex with the selected index. If the call returns 0, it calls GetLeakageIndex to refresh the display from the module. The risky part is the monitor: it sets SelectedIndex itself. Under hardware configuration, and probably during form load too, it does this from the module's own value. A naive handler would echo those changes back as writes. So I guard on activated && enableSoftwareConfig. The point of the activated flag is that writes happen only after setup. Requiring software config stops hardware-driven index changes from turning into software writes. Whether activated is true at every point where the monitor sets the index is something I still need to check. I wire the handler up in the designer section next to the combo's other properties.

Separately, the GetPower_Safe_AI path stores powerOnValue and safeValue and splits them into powerOnBit and safeBit even when the read fails. The locals keep their initial zeros in that case, so the fields and bits get overwritten with zeros. I wrap the assignments and both toBinary calls in a returnValue == 0 check, so a failed read keeps the previous values. The checkbox logic that follows still reads from the bit arrays, which now just hold the last good data.

For tests, the leakage test should set SelectedIndex to 20 on the software-configured form and then assert that the module's softwareIndex becomes 20. It should also assert that hardwareIndex stays at 7, which pins down that the write only touches the software index.